The distance-annotation code that builds, merges and draws boundary length labels is hard to read. Its locals have meaningless names such as par2, par3, vd4 through vd8, dat2, dat3 and angle2. A reader cannot tell which point is a segment endpoint, which is its mapped copy in the code outline, or which is a guide-line corner. I want these locals to say what they hold, so the mapping, matching and label-placement steps can be followed and reviewed. Behaviour must stay exactly the same: the same segments, the same matches, the same label positions and the same guide lines.

Today the drawing loop walks consecutive points of the current object and passes each pair to DistanceSegment.GetPar. It merges straight runs with 直线合并, then calls DrawZJ on every non-null segment, and the resulting CurDrawDat is linked back to its segment through disPar. GetPar turns both endpoints back by the sheet rotation with fanzhuan and maps them with BoxMoveZoom from the output box into the clip range. It then compares the pair against each of code's 四至.jzxs boundary lines with IsSameSegment at a tolerance of 0.001. On a match it stores the line and the mapped endpoints and measures code_dis. With no match it returns null. 计算垂直角度 places the text: it offsets along the segment, tests a point turned 90 degrees against the clipped parcel, flips to 270 when needed, and computes the text angle. DrawZJ moves and rotates the text and builds two parallel guide lines from the total shift.

The trouble is only in naming. The comments already explain each step, but the variables they refer to are called vd4, vd5, vd6 and so on. The same prefix is reused for unrelated things in different methods. In GetPar, vd4 and vd5 are the endpoints mapped into code's coordinates, while vd6 and vd7 are a boundary line's points. In 计算垂直角度, vd5 is the offset point and vd6 is the trial point. In DrawZJ, vd6 is the label position, vd7 the anchor, vd8 the moved anchor, and vd2 through vd5 the guide-line corners. The loop in the caller also declares a Point3d2 named item, and a few lines later a CurDrawDat named item in the foreach. That is legal because the scopes are siblings, but it reads as if one thing were reused.

So I rename locals only, choosing names that match the comments. Segment endpoints become start and end. The mapped pair becomes startOnCode and endOnCode. The loop candidate becomes boundary, with boundaryStart and boundaryEnd, and the found line becomes match. Built objects become segment and drawDat. In placement I use offsetPoint, trial and textAngle. In DrawZJ I use labelPos, anchor, moved, guideStart/guideEnd and reverseStart/reverseEnd. I leave origin in GetPar alone because it is already readable. I also leave the Chinese-named fields and the methods on other types untouched. Renaming those would reach into other code, and this work is meant to stay inside this file's method bodies.

I prefer renaming over restructuring, for example pulling the endpoint mapping into a helper. The ordering comments matter: merging must run before drawing, and null segments split runs. A pure rename cannot disturb that order or the null handling, while any extraction could. Keeping every expression and call argument in the same position means correctness can be checked by reading alone.

The risks are mechanical. A new name must not collide with something already in scope. In GetPar, end is the rotated v2 and sits beside origin. It is not a C# keyword, but it must not shadow a field. In the foreach, seg has to be distinct from the segments list being iterated. In DrawZJ, the inner foreach variable par stays as it is and must not clash with anything new. I also have to replace every use of each name, including the out arguments, the MoveToPoint coordinates and the 移动距离注记 result, or the build breaks or picks up the wrong value.

A test should pin down that output does not change. For a polygon with known boundary lines, the same segments should be returned or nulled, and the merged segments should have the same code_dis. Each drawn label should keep the same position, rotation and disPar, with identical 距离防压盖引导线 and _反向 coordinates. A segment with no matching boundary line should still come back null and should not be drawn.